Several test classes repeat the same setup code. Each one copies the tone2s.mp3 fixture into the project folder by itself, and each one counts and answers message boxes with its own inline block. The copies can drift apart. The tests should share one way of doing each job so they stay consistent and short.

SequencerTests.ToneFile already resolves tone2s.mp3 from the test data folder. It copies the file into Common.AktProjectPath with overwrite and returns the path. However, it is Private. So ShowLibraryTests builds the same path again and copies it with File.Copy without overwrite, and it compares lengths against the source file. I am making ToneFile Friend Shared so other test classes can call it without an instance. It does not depend on instance state. The WDS import test will then take the loaded path from it. Because the source path no longer lives in that test, it records the loaded file's length before the import and compares against that. It also copies the loaded file into the temp dir.

A parallel cleanup moves the message-box counting into ProjectJobTests.CountMessageBoxes. That lets WithDialogs go back to Private. The tests that matter are the ones already there. The WDS import must leave the loaded file's length unchanged. The counts must stay the same: one box on exit, and none when the project opens.